The test host can only drive the game with mouse swipes. It cannot play a one-finger swipe the way a phone does. On devices the run starts with touch, so touch handling goes untested, including ignoring a second finger. Tests and scripted command lines need a way to swipe with a finger from the octopus by a given offset, as they already can with the mouse.

Today `Swipe` takes the octopus's screen position and sets the mouse down there. It then moves and releases the mouse with `Input.SetMouse`, running one frame per step. The script dispatcher maps "swipe" to it. Nothing feeds `Input.SetTouches`, so the game's touch path only ever runs on a real device. I'll add a sibling `Touch(dx, dy)` that mirrors `Swipe`. It begins finger 0 on the octopus with TouchPhase.Began, then Moved at the offset, then Ended at the same point, with one frame after each step. It also gets a "touch" word in the command switch next to "swipe". A single fingerId of 0 keeps the helper simple. Multi-finger cases are better written directly in a test with `Input.SetTouches`.

While I'm there, the mouse swipe already ends with a frame after the release, so its last state is processed before the caller checks anything. A test should show that a touch swipe up from the octopus starts the run and costs stamina. It should also show that a second finger beginning elsewhere mid-swipe does not take over. That means `FingerId` stays 0, and the launch velocity has zero x and a clearly positive y.